Two helpers in the XML export controller store a cell's string in a local called `tmpStr`, which says nothing about what it holds. Readers have to trace each use to learn what the value means. Give these locals descriptive names, with no change to behaviour.

In the row-building loop, `tmpStr` holds the cell text read through `drv[int.Parse(xml.Ele[i, 0])]`. That text can contain several elements. Its trimmed form is checked for emptiness, then the untrimmed text is wrapped in a dummy `<root>` so `XElement.Parse` accepts it, and the parsed elements are added to `xEle`. In `addAttr`, `tmpStr` is `value.ToString()`, and it becomes an attribute only if it is not the empty string. The two values play different roles. One is a markup fragment of child elements, the other is plain attribute text. The shared generic name hides that, so I am naming them `children` and `text`.

This is a pure rename inside each method's scope. No logic, condition or parsing call changes. Note that `addAttr` compares without trimming, unlike the loop, and I leave that as it is. Since each variable is local, nothing else in the file needs to change. Existing export behaviour should stay identical, and recompiling plus any current export tests are enough to confirm it.